The main-scene builder and the ending-scene builder each carry their own private copy of the same little helper that creates a named child object with a Text component. The copies are identical, so any change to how labels get made has to be repeated in both, and they can drift apart. I want a single shared way to make these text objects that every scene builder uses. The main scene and the ending scene should build exactly the same hierarchies and wire up the same fields as they do today.

The main-scene builder creates a lot of labels: the briefing reward texts, the factory cost and message texts, the world-map rank, battery and currency readouts, the garage totals and preview differences, the shop info fields, shop item and parts-button captions, the data displays and coin boxes, rule lines, and arena level buttons. Each one goes through a private static `Txt(name, parent)` that just returns `Make.Add<Text>(name, parent)`. The ending-scene builder has the same private `Txt` with the same body, and uses it for the thirteen credit scroll texts. The two copies exist only because neither builder could see the other's.

`Make` is already where the builders share their small helpers: `Make.Obj` and `Make.Add<T>` are used throughout both scene classes. So I'll add a public `Make.Txt(string name, GameObject parent)` there whose body is the same `Add<Text>(name, parent)` call, delete both private copies, and point every call site at `Make.Txt`. `Make` currently only imports `UnityEngine`, so it needs `using UnityEngine.UI` for `Text`. The main-scene builder already uses `Text` as a type, so it must already import that namespace and needs nothing new.

I could have kept one builder's private helper and made it internal, with the other calling across, but that ties the ending scene to the main scene for no reason. Putting it in `Make` fits the pattern the builders already follow. I'm keeping the signature as it is, with `parent` required and no tag argument. Every current caller passes a parent, and widening the signature would only invite a second way to make labels. The other private helpers in the main-scene builder, `Img`, `Btn` and the one that makes a `RectTransform` object, stay where they are for now. Only `Txt` is duplicated elsewhere, so only it moves.

Behaviour should not change at all. The new helper calls the same `Add<Text>` with the same arguments, so each label is still created through `Make.Obj` and gets a `Text` component. The calls whose return value is thrown away, such as the rule line's `_Text` child and the arena button's `Val_bestRank` and `Val_Challenge` labels, still just create the object. `Display` and `Price` still take the `Text` they get back and hang their `UIDataDisplay` or `CoinBox` component on its game object. Object order within each parent stays the same because the call order is untouched. That matters for anything that later looks children up by index or name, and I expect it probably does in places.

The one thing to watch is name resolution. Once the private `Txt` is gone, any call I miss won't compile, so the compiler will catch it. There is no chance of one silently binding to something else. Other builders may still have their own label helpers that overlap. `BattleParts.Label`, for one, returns a `Text` and takes a default string, so it isn't an identical copy. I'll leave it alone and only note that it's worth a look later.

For testing, the useful check is that building the main scene and the ending scene gives the same result as before. Every named label should exist under the same parent with a `Text` component. Each field that was assigned, for example `worldMap.levelText`, `ui.totalHp`, `shop.itemInfo` and `language.scroll1` through `scroll13`, should reference that exact component. The `UIDataDisplay` and `CoinBox` labels should still have `textData` and `coinDisp` pointing at their own `Text`. A hierarchy comparison by name and component type before and after would pin this down.